Several test classes each repeat the same steps to boot the game, start save slot 1 as Darius, load a level by scene name and wait until it is ready. The copies have already drifted apart. Level startup for tests should live in one place and behave the same everywhere.

PoliceTests.StartLevel calls TestGame.Start, picks save slot 1 and sets the player type to Darius. It points CurrentLevelToPlay at the scene's metadata and calls LoadSelectedLevel. It then waits until EpisodeController is present and initialized and IngameUi is not hidden, runs the loop for 0.5 seconds and returns player 0. TrapTests does the same steps, but its wait passes a 10-second timeout and it has no half-second settle. That drift is the real problem: a fix to startup in one copy never reaches the other.

I'll add a shared helper on TestGame that takes the scene name and character type, and reduce both local StartLevel methods to calls into it. Passing the character type keeps it usable for other heroes. I still have to settle which timeout the shared wait uses and whether it includes the settle delay that PoliceTests relied on. The guest lookups and the trap positioning may be sensitive to that choice. The existing police and trap tests should keep passing and will pin this down.